Code that holds a data tree only through its interface, without knowing the item type, can do almost nothing with it. `IGH_DataTree` offers little beyond merging with a parameter, and `IGH_Structure` lacks basic queries such as emptiness, path count and path lookup. Callers should be able to inspect and reshape any tree through these interfaces without casting to the concrete generic structure.

Today `IGH_DataTree` declares only `MergeWithParameter`. `IGH_Structure` describes, simplifies and reports data, but gives no way to ask whether a tree is empty, how many paths it has, or which path sits at an index. So anything working across parameter types has to cast to the concrete `GH_Structure(Of T)` to flatten, graft, renumber, clear or trim. I am adding those members to the interfaces rather than writing more type-specific casts, because the operations don't depend on the item type. The read-only queries (`IsEmpty`, `PathCount`, `Paths`, `Path(index)`, `TopologyDescription`, `StructureProxy`) and `Reverse` go on `IGH_Structure`. The mutating tree operations go on `IGH_DataTree`.

Every implementer now has to provide these members. The concrete structure probably has most of them already, but each signature needs checking, including the optional arguments on `Flatten` and `Graft`. `AllData` returns `List(Of T)`, so I still need to confirm that `T` resolves in that interface. The two `Graft` overloads both take an optional `skip_nulls`, so I should check that calls are not ambiguous. Tests should check that calls through the interfaces give the same paths, counts and data as direct calls.